The net position report no longer handles brought-forward (carried-over) holdings against the current set of order types. The branches that should fire for an overnight position still test for an order-type name that the rest of the code has stopped using, so these rows are probably not recognised (or the code no longer builds). Brought-forward trades should again land in the beginning-of-day quantity, purchase value and purchase price, in both the in-memory and DataRow forms of the report.

The net position code has two places that special-case carried-forward holdings. One updates the in-memory position. It adds the trade quantity to np.BoD.Qty and, per the comment, leaves IDNet holding only the intraday position. The other updates a DataRow. It adds to BODQty, adds quantity × market lot × price × sngMult to PurchValue, and recomputes PurchPrice as PurchValue divided by BODQty × lot, then by sngMult. Both guard on stTrdConf.OrderType equal to eOrderType.BF_On_Top_Of_OverNight_Posn. The modules changing alongside this one (the response parser, clsNPNew, clsTradeBook, clsTrdBkNew) now compare against eOrderType.X wherever they mean the brought-forward or BS='X' row. That includes the BoD branch in clsNPNew, which mirrors this one. So the old name here is stale.

I'll point both guards at eOrderType.X and leave the arithmetic alone. I could keep an alias for the old name in the enum instead. I'd rather not. Several names for one meaning is what let these checks drift apart, and a single member keeps the trade book, the parser and both net position classes in agreement. Whether X has the same underlying value as the old member still needs a look. If it differs, any stored or incoming numeric order types need to map to it.

A test should send a trade confirmation with OrderType X through both paths. In the DataRow path, check that BODQty rises by the trade quantity, PurchValue grows by quantity × lot × price × multiplier, and PurchPrice equals the new average. In the in-memory path, check that BoD.Qty rises by the trade quantity. A regular trade should still take the earlier branch and leave the BoD fields untouched.